The product detail master screen has no test coverage. The flow works like this: pick a group and then a product, enter a generic name, a manufacturing licence number and instruction lines, then accept. That save, and the later reload of the saved details when the same product is picked again, could break without anyone noticing. I want a test that saves a product's details, confirms they reach the database, and checks that picking the product again brings them back.

The other tests in MasterScreenTests already drive screens through helpers: NewDatabases, OpenForm, PickOne, Press, Type, Settle and Rows. The product detail screen (Product_detail, opened through Main.pmsShowpmsFrmProductDetailMaster) has no test. This screen has no delete action. So the useful round trip is to write a row and read it back, rather than add, edit and delete as other masters might allow. I'll put a comment in the test noting that.

For setup I insert a group "TABLETS" with gno 1 and a product "ASPIRIN" with pno1 5 straight through G_Con. Then I pick them using the partial strings "TAB" and "ASP", pressing Enter on txtproductgroup and then on txtproduct. Picking the product should fill txtpno with "5", and I assert that first so a wrong pick fails early. Next I fill txtgenericname, txtmfglicno and the first cell of grid dg at column 1, row 0, then press btnaccept. After Settle, I query ProductDetail in PMS10.accdb where pno1 = 5. I'm assuming the first grid line is stored as line1, which I should confirm in the form's save code. I compare genericname, mfglicno and line1 as strings. I also check that txtgenericname is cleared after accept, because that shows the form reset.

Last, I pick the same group and product again. The three values must come back into the text boxes and the grid cell, which pins down the load path as well as the save. I finish with btnreject so the form closes cleanly and no dialog is left open for the next test.